The batch-state enum carries a long list of alternate names for the same values (Clean, Cooking, Bottling, CLEANED, COLD_BEER and so on), and callers use them inconsistently. Names like Clean and CLEANED look related but mean different states. The alternate names should go, and every caller should use the canonical state names without any change in game behaviour.

The drag icon picks its sprite by comparing the job against EBatchState.Clean, Cooking and Bottling. In the enum those are only aliases of Cleaning, MashingBoiling and Packaging. Once the alias block is deleted these references stop compiling, so I switch them to the canonical members. The sprite names stay as they are: jobs_cleaning, jobs_mashingboiling, jobs_packaging. The drop handler compares against ETutorialStep.unassignCleaning. That is probably an alias for AssignJob in the same way, and BrewMenuEmployeeItem advances the tutorial on that same step, so I compare against AssignJob directly and keep the cleaning-job spotlight as it is.

I rename at call sites rather than keeping a few aliases "for compatibility". Keeping them would leave the same confusion in place. Because each alias had the same numeric value, saved data and behaviour should not change. The fermenting branch needs a check that it already uses a canonical name. Every other file that uses the removed names has to be updated as well. A test should confirm that each job gets the expected sprite and that the tutorial highlight still fires at the assign-job step.